The scroll scripts for the Classic, Yummy and Moving level lists all call their scrollable area field "yummyScrollableArea". This is misleading for the Classic and Moving lists. The field should have a neutral name that fits every list, so the scene wiring reads correctly.

Today YummyScrollScript, ClassicScrollScript and MovingScrollScript each hold a public tk2dUIScrollableArea named yummyScrollableArea. Each uses it the same way in SetAreaToLatestUnlockedLevel: it computes percent as rowID / 60f and passes it to SetScrollPercentWithoutEvent. The name probably comes from the Yummy script, and it makes the scene setup look wrong, with GFM.CSS.yummyScrollableArea being assigned classicArea. I am renaming the field to scrollableArea in all three scripts rather than only in Classic and Moving, so the three stay consistent. Behaviour does not change, because the percent math and the call stay exactly as they are.

The rename must also reach every place that sets the field. In Scene, that is the assignments to GFM.CSS, GFM.YSS and GFM.MSS. Because the field is public and serialized, any scene or prefab data that stored a value under the old name still needs a look, since Unity would drop that serialized reference. A test should confirm that each script's area is assigned and still scrolls to the expected percent.